When FnGetActIntParam is called with no account ID, it finds nothing and answers "0". This happens for a deposit that does not exist yet, such as a renewal's new account. Callers need the interest parameters that a new account of the product would start with, so that interest can still be worked out before the account exists.

FnGetActIntParam always reads DEP_tAcctIntParam using ActWhere, which takes the branch, product and account as parameters. An empty strAcctID matches no row, so FnRet answers "0". Before an account exists, such as the new deposit a renewal opens or a deposit still being entered on screen, the caller gets no parameters at all. The product's defaults live in SAM_tPrdIntParam, keyed by PrdID alone. So when strAcctID is empty I return the same ActColumns from there, filtered on PrdID only. The result has the same shape, and callers need no change.

I could make callers check for "0" and query the product themselves, but then every one of them would repeat the same fallback. Keeping it here is one early return. A real account that has no row still answers "0", so only the empty ID changes behaviour. The doc comment needs to say this. A test should check that an empty AcctID returns the product's row, that the branch is ignored in that case, and that a real account still reads its own row.